The staff views draw several things in the wrong place. Changing RenderAll on a view can fail because of a bad cast. On a grand staff the bass lines sit too low. Staff lines on a shifted view stop short of the measure. Some flats in treble, alto and tenor key signatures land at the wrong height. Ledger lines are drawn for notes inside the bass, alto and tenor staffs and left off notes outside them. Transposing instruments can put notes on the wrong half of a grand staff. All of this should render correctly, and consistently across the staff views.

I'll start with the cheapest failure. RenderAllProperty is registered with typeof(NewBaseView) as its owner. Its changed callback, though, casts the bindable to NewBarView. Any base view that isn't a NewBarView will probably throw on that cast when RenderAll changes. The callback only uses HasChanged and RenderAll, so it needs nothing beyond NewBaseView, and casting to the owner type is the right fix.

Next is the grand-staff bass offset. The getter returns TopStaffLineY + TrebLowerLedgerY + BassUpperLedgerHeight. A sibling view notes that this adds two absolute Y values, which counts RenderY twice. The bass staff drifts down by the view's own offset. I could subtract RenderY once, but it's clearer to state what the value means. That is the treble lower-ledger Y, plus the five treble line spacings (5 * INTER_LINE_DISTANCE), plus the bass upper-ledger height. The same expression appears in the sibling views, and they should all compute it identically.

Line drawing: the loop calls DrawLine(transXAmount, y, w, y), which treats the width as an end coordinate. Once transXAmount is non-zero the lines end short by that amount. The end point should be transXAmount + w. Other views in the family have worse versions of this: treble lines running to int.MaxValue, or from int.MinValue, ignoring width, and in one view offset too. They need the same start-plus-width form, so treble and bass lines match.

Key signatures: the placement starts at a clef-specific note and steps upward with Inc() until EnharmonicMatch hits, so the start note decides which octave each accidental lands in. Flats in treble start at G4 and in alto at G3. A flat whose letter is F therefore skips the low F space and probably lands an octave up. Starting flats at F4 and F3 keeps them in their usual band. In tenor, sharps already start at F3 and flats at G3; using F3 for both simplifies that branch. The loop never ends if nothing matches, and lowering the start note doesn't change that.

The ledger-line test has the wrong octaves below the staff. For bass and grand it flags B3 and D3, which are inside the bass staff. The notes needing ledgers below are E2 and C2. Alto flags B3 where B2 is meant; its D3 entry stays. Tenor flags B3 and G3 where B2 and G2 are meant. The entries above the staff are left alone. In the grand branch of the height calculation, the choice of lower staff uses the raw n.Octave < 4. When adjustForInstrument is set, I'll subtract OctaveOffset first, so the staff choice follows the octave actually displayed. With the flag off, nothing changes.

Tests should pin down several things. Setting RenderAll on a plain base view must not throw. The bass top-line Y on a grand staff must be the same for RenderY zero and non-zero, relative to RenderY. DrawLine end points must equal offset plus width. An F-letter flat in treble must sit in the low F space. Bass E2 and C2 must need ledgers while B3 and D3 must not, with matching alto and tenor cases. A transposing instrument's note must fall on the staff its displayed octave implies. The same checks should run against each sibling view.